When fetching GameData or HomeData from the server fails, the client still tries to parse the missing result and can crash or corrupt its state. The sub-island local/server time comparison also runs before that data type has finished initialising. Both paths need to be robust.

The callbacks passed to GetStorageData and GetHomeData go straight to LoadInitProtobuf with whatever they receive. For GameData, the code then saves the state to the cache and syncs times. If the request fails and the callback gets null, LoadInitProtobuf is probably handed nothing to parse, and a null or empty state may get cached. The simplest fix is to return early from each callback when data is null. That leaves the rest of the load flow as it is. Whatever retries or reports the failure probably lives elsewhere, and I still need to check that a silent return does not leave the loading sequence waiting forever.

In the sub-island check, the code compares GetLocalTime with GetServerTime as soon as CurrentStage is not -1, the type is SubIsland and the JSON key is set. Running that before init finishes compares times that are not ready yet. Requiring _DataTypeInit as well stops that. A test should cover a null callback for each data type, and the sub-island comparison being skipped until init completes.